The card payment sheet has three problems. It can offer card as ready when the paired bridge has gone or lists no terminal. After a declined card, choosing another method leaves the sheet stuck on the failure. The location's cash rounding is ignored at checkout. Cashiers need the sheet to reflect the real terminal state, return to method choice after a decline, and apply the location's rounding.

Today PosCheckout's open path records the preferred method and calls Host.Open with the paying state only. Nothing re-reads the terminal at that moment, so a bridge that disappeared since pairing still looks usable. CheckoutHost's terminal state now requires a terminal in the device list, so I kick off Models.Card.RefreshTerminalAsync when the sheet opens. I fire and forget it because the host already re-renders on Terminal.Changed, and that is better than blocking the open on a network probe. I also pass the location's cash rounding from TakingSettings.CashRoundingOf(order.LocationId) into Host.Open. It is null when no step is configured.

For declines, the card model raises OtherMethodChosen when there is no owner, as with the payment sheet. I subscribe Host.OtherMethod in the constructor so a Failed progress clears. Tests should pin these down: an unreachable manual card with a disposed bridge, a declined card returning to method choice, and the rounding amount being absorbed into the bill.